The crafting tests for the Stormcaller hammer (Mjölnir) check only that the upgrade card lists damage and durability text. They never check that the hammer's stats actually follow its quality once it is used. They also miss the card's tier colour, the block armor and movement lines, and the hint to press F4. Nothing checks that old item and command names, such as the old root staff spawn name and the old audit console command, still resolve to the current ones.

Coverage is wanted for:
- the quality 6 hammer's real swing damage, stamina cost and enhanced-block chance in combat;
- the full card layout;
- the old names still working, so that saved worlds and habits don't break.

The shared `Session` in `CraftingTests` runs the host through the Blackforge. It gathers materials for two hammers, crafts once, tries a second craft, opens the quality 2 card and upgrades to quality 6. It then takes a final screen. The upgrade card test asserts loose substrings: "Iron - Level 2", the Hammer Flight tier benefit, "Damage: 67" and the 300/300 durability line. That proves the card shows numbers. It does not prove the hammer behaves according to them once equipped. Nothing covers block armor, movement speed, stamina cost or the enhanced block roll either.

The need is coverage, not a code fix. I want the quality tables tied to observed combat, and I want the renaming of items and commands guarded.

I'll extend the same lazy `Session` rather than start a second host run, since the hammer is already at quality 6 there. After the upgrades I add these steps:
- close the station with Escape;
- open the inventory and click Mjölnir to equip it;
- spawn a Greyling and swing with Mouse0, wait, then screen;
- spawn a Troll, hold Mouse1 for two seconds to block, then screen.

Adding steps to the shared session could shift output the other tests read. Their assertions are substring counts, for example via `Count`. The new steps only fight, so I expect no new craft or upgrade lines. Still, I should check that count-based tests aren't disturbed by extra "[ui]" or "[hud]" output.

For the assertions I normalise away `\r` so I can match multi-line blocks exactly. On the quality 2 card, "Damage: 67\nBlock armor: 25\nMovement: +15%" pins both the order and the values. The greyling damage is matched with a regex: "[damage] $enemy_greyling -160" with an optional decimal, then "(0/20)". That allows float formatting while fixing the value at 160 and confirming the kill. Stamina reading 89/100 pins the 11 stamina cost of a swing. The block is covered by two outputs: the "Enhanced Block" HUD line followed by "65% chance", and the log line "Stormcaller block: tier=6, chance=65%". The second lets a failure say whether the HUD or the roll logic diverged.

The card test gets renamed, because it no longer owns the damage and durability lines. It now asserts the tier colour tag `#EBC568` around "Iron - Level 2", the Hammer Flight benefit, and the F4 hint.

For aliases I use a separate short run with devcommands:
- spawn the old `Jalledex_Groot_Item`, then walk forward so it is picked up;
- assert the console spawns `FIT_Root_Staff` and the top-left shows "Added Root Staff";
- run the old `storm_reforge_audit` command and expect the Stormcaller native integration audit message;
- assert "Mjolnir recipe overridden: blackforge level 6, 13 requirements." to show the 003 step still finds the recipe under the hammer's old prefab name.

Whether these exact console messages come out of the host still needs a look in the code.